The Town scene that the play harness builds has a settings menu with no way to reset the player's progress. Its debug panel only shows the debug text fields, with no buttons. So a scripted session cannot wipe the save and start over, and in a debug build it cannot use any debug action or the gold and pearl cheats. Settings should offer a ResetButton that triggers the game's reset. The debug panel should have one button per debug action, each named after the action followed by "Button", plus AddGoldButton and AddPearlButton. This lets tests and players drive these features.

Right now TownSettings wires up the sound and music buttons and the DebugButton in the settings frame, then builds the credits, live ops and debug menus. The debug menu's Container panel only gets the ten text fields that DebugStateManager writes into. Nothing in the built scene can call InGame_UI's reset handler, and none of the DebugStateManager actions or the HUD's gold and pearl cheats can be clicked. So a "click ResetButton" in a script finds no target, and the reset path in the save-load test cannot run.

For the reset I add a ResetButton to the settings frame through Tap, pointing at the dashboard's "ResetButtonOnClick" by name. That matches how other non-public handlers are wired. For the debug panel I could write nineteen Press calls by hand, but a list of UnityAction delegates is shorter. Each button's name comes from action.Method.Name plus "Button", so names cannot drift from the methods. This relies on each entry binding a DebugStateManager method directly, with no lambda, so the method name stays readable. The gold and pearl cheats live on the dashboard and are probably not public, so they go through Tap with "AddGold" and "AddPearl". I also update the summary comment to mention the reset and the debug buttons.

Other parts move with this. The play program gets a --debug flag that sets GameController._debugMode, and it calls Engine.Quit at the end. BattleSystem is created before GameController so both wake in the right order. A test should pin down that progress survives a restart, and that clicking SettingsButton and then ResetButton brings the next start back to the Ocean scene with gold, event progression and aquarium fish at zero, with no errors logged. The debug buttons are worth a check in a --debug session too, for example that SetFuelToTheMaxButton is clickable.